The test suite only checks that a Google Drive path through a missing folder resolves to an empty id. Nothing checks that a path through a folder that does exist resolves to the right file. This matters when a file with the same name also sits at the root. The tests should show that CalculateIdFromPath walks the folders in the path and returns the nested file's id.

Right now the fake drive's Add helper returns nothing. It also replaces the parent's page list on every call, so a parent can only ever hold one item. It hardcodes the "text/plain" mime type, so I can't build a folder with it. That is why the only path test covers the missing-folder case: it puts "report.txt" at the root and expects an empty string for "/missing/report.txt". I want the same test to also cover the positive case. A root "report.txt" sits next to a "docs" folder that holds its own "report.txt", and resolving "/docs/report.txt" has to return the nested id, not the root one.

To do that, Add needs three changes. It needs an optional mime type so I can pass "application/vnd.google-apps.folder". It needs to append to the parent's first page instead of overwriting it, so root can hold both items. It needs to return the generated id, which the test uses as the next parent and then asserts against. The mime type defaults to "text/plain", so existing callers keep the same behaviour. I need to check that tests using Pages still work after Add stops replacing the page list. I'll reuse one signed-in drive for both assertions.